The game HUD code, and a few related UI and dialog classes, use short or misleading names that make them hard to read. In the HUD class, the pause handler's argument is called `pV`, dialog playback takes `d` and `p`, and the end-level coroutine's popup is called `beginWindow`. Similar problems appear in the pause window and the dialog lookup table. I want these renamed so each name says what it holds, so that future maintainers can follow the pause, dialog and level-message flows without guessing. Behaviour must stay exactly the same.

Right now `OnPause(ushort pV)` takes a bitmask of paused entities and opens the pause menu only when it equals `PauseManager.EntityMask.Game` and neither the game over window nor the "YesNoPrompt" window is open. The name `pV` hides that it is a mask, so I'll call it `pausedMask`. `PlayDialog(DialogNode d, int p, System.Action callback)` reads `d`'s voice sample, its left and right portraits and its dialog body. It passes `p` straight to `dialog.ShowDialog` alongside the body and callback. I'll rename `d` to `node`. I'm naming `p` `seconds` on the reading that it is a display duration for the dialog, but I should confirm that against `ShowDialog`'s own parameter before settling on the name.

`DoEndLevel` looks like a copy of the begin-level routine. It sets the key to "$EndLevel" but still names its popup `beginWindow`. Someone reading it could easily think it touches the begin-level message. `endWindow` matches what it does. I'm leaving the existing comment about clearing `displayingMessage` at `CloseWindow` untouched. I'm also not changing the 1.5 second wait.

I'm doing the same pass in the neighbouring files. In `PauseWindow`, the cached delegate `setMouInputMode` and its target `SetMouInputMode` only set `MomoInput.MenuMode = false` after the 0.05 s timer. The name is unclear and doesn't describe that, so `clearMenuMode`/`ClearMenuMode` is better. I'll keep the `??` caching pattern as is, because the class comment says the delegates are stored statically for reuse. In the same file, `tempColor` becomes `fadeStart`, since it is the transparent white that starts the fade. In `DialogTable`, the static `dict` becomes `nodesById`. The duplicate-ID warning, first-entry-wins rule and null return for unknown IDs stay identical.

I chose pure renames over any restructuring. For example, I considered folding the two portrait branches in `PlayDialog` into a helper. That would mix a behavioural risk into what should be a zero-risk readability change. The one thing I must be careful about is that `OnPause`, `PlayDialog` and the static helpers might be referenced from elsewhere. They could be wired up as Unity messages, via `SendMessage` strings or from inspector-bound events. Parameter and local renames don't affect callers, and a private static method rename inside `PauseWindow` probably doesn't either. I still need to search the project for any string-based reference to `SetMouInputMode` before removing that name.

There's no logic to test here beyond showing that nothing changed. A quick check should cover a game pause opening the pause window and pausing with the game over window open leaving it closed. It should also confirm that a dialog node with only a left portrait pans the voice to -0.8 and that the end-level message still closes after 1.5 seconds. Compiling cleanly is most of the verification.